When a day is missing from the archive, the driver inserts an empty row for it, and the daily CSV report counts that row when it computes the averages in the "Итого/Средн" totals line. The temperature and dt averages then differ from the HTML report for the same data. The CSV averages should cover only the days that have records, so that both reports agree. A regression test should cover this.

In the CSV creator's totals, the averages divide by a count of rows in Values. For dV and dM that count is the full Values.Count. For the temperature, dt and pressure columns it is the number of rows whose string is not "---". A placeholder row for a missing day is not necessarily shown as "---" in every column, so it can end up in the divisor and pull the average down. The fix is to count only rows where isEmpty is false, in every place where the totals divide. The existing guard against dividing by zero stays.

I prefer that to dropping the blank rows from Values before the report is built. The report still has to show the missing day as a row, and only the divisor should ignore it. The comment near the dV sum also needs correcting: it describes division by the full record count, which will no longer be true.

The test needs a real placeholder row, not one built by hand. So I get it from FillingInTheBlanks with a one-day step over archives dated 05.03 and 07.03, wrap the inserted 06.03 record in a RecordEx, and put it between two normal day records. The test builds the day CSV and finds the "Итого/Средн" line. It then checks the t1 cell and the dt cell against the expected two-day average, which should be the value the HTML report gives for the same data. The t1 cell is checked with StartsWith, because it may carry more than the formatted number.